The loading and menu logic in LevelManager relies on private fields named `temp`, `temp_NO` and `temp_lvl_no`, which say nothing about what they hold. One is the loading bar image that fills while a level loads. Another records which menu button was pressed before `storeLevel` runs. The third appears to be unused. Anyone reading `storeLevel` or `Update` has to trace every assignment to work out what these fields mean. I'd like the fields to have descriptive names and the dead one to be gone, with no change in behaviour, so the class is easier to maintain.

Today `temp` holds the first child of `loadingImge`. It is assigned in `storeLevel` and in the two methods that invoke `loadleveldelay1` and `loadleveldelay2`. `Update` increases that object's Image `fillAmount` by 0.9 per second while `fill` is true. `temp_NO` is set to 1, 2 or 3 by `StartLevel`, `levelsMenu` and `levelsMenu2`. `storeLevel` then branches on it: 1 shows loading and schedules `loadleveldelay`, 2 calls `SetUiPanels(1)`, 3 calls `SetUiPanels(3)`, and any other value does nothing. `temp_lvl_no` is declared but I don't see it read or written anywhere in this class, and it is private, so nothing outside the class can use it.

The simplest fix is renaming. `loadingBar` describes the filling child, and `menuChoice` describes the button selector. I considered replacing the integer with an enum, since that would make the three cases self-documenting. But the setters are public methods probably wired up to UI buttons, and an enum would change more surface area than this cleanup needs. A plain rename keeps every method signature and the inspector-visible fields unchanged. I'll drop `temp_lvl_no` outright instead of renaming it, because it has no uses.

Everything else stays as it is. The fields are private and not serialized by default, so renaming them shouldn't affect any scene data. I still need to search the project to confirm nothing reaches these fields by name through reflection or string lookups, though that seems unlikely. The comment in `storeLevel` that mentions the selector should be updated to the new name. The default value of 0 still means "do nothing", exactly as now.

There's no new logic for a test to pin down. Any check should confirm the behaviour is unchanged. `storeLevel` with the selector at 1 should activate loading and fill the bar. Values 2 and 3 should switch to the matching panels. A value of 0 should leave everything untouched. The project also needs to compile cleanly with the unused field gone.